The null-defaulting code in the Snowflake AST factory methods, such as `SelectBody`, is hard to read. Each defaulted argument is written as a long conditional with an explicit cast to a fully qualified `Sequence<…>` type, followed by the same fully qualified type again for `.Empty`. This makes the methods long and the intent hard to spot.

The behaviour must stay exactly as it is. A null sequence still becomes the matching Empty sequence, and a non-null one is passed through unchanged. Only the expressions should become shorter and easier to read.

Today `SelectBody` takes three optional sequences: `startOptions`, `columns` and `selectBodyClauses`. Each one goes through the pattern `x == null ? (Sequence<T>)Sequence<T>.Empty : x` before `CreateSelectBody` is called. The comment explains why this matters: the create method reads `IsEmpty` on each sequence, so it must never receive null. The cast is there to give both branches of the conditional the same type. If `Empty` is already typed as `Sequence<T>`, or the conditional is target-typed, the cast probably adds nothing.

I plan to drop the casts and shorten `Miberia.AnsiSql.AST` to `AnsiSql.AST`. This code sits in `Miberia.SnowFlake.Sql.Ast`, so the shorter name should still resolve to `Miberia.AnsiSql`. Still, I need to check that no `AnsiSql` namespace or type sits closer in scope under `Miberia.SnowFlake`, because one would capture the name. I also need to confirm that the declared type of `Empty` makes each conditional compile without the cast; the compiler will catch that. I am keeping the explicit null checks instead of switching to `??`. That keeps the edit small and leaves the existing style of these factories alone.

The same pattern appears in sibling factories such as `ScriptingBlock`, `ComputedColumnDefinition`, and the else-branch in `CommentOn`, so they should get the same treatment. A test should confirm that calling `SelectBody()` with no arguments produces three empty sequences, and that non-null sequences are passed through unchanged.